The light-device view models still depend on the old DRAVEVIO.DALI model namespace and use enum members such as ControlFunction.None, which no longer match the DALI model the project now uses. Things like the additional-function buttons and status text must build against the Extension.DALI model and still treat a plain dimmer output as having no additional function.

This view model imports DRAVEVIO.DALI.Model and compares ControlFunction against ControlFunction.None. That check decides whether the activate and deactivate visibilities can become Visible. It also makes Render return "-" when there is no function. A sibling view model compares against NoFuntion for the same idea. With the model now in Extension.DALI.Model, the value meaning "output only dims, no extra function" is JustDimmer. So I switch the using and replace every None comparison with JustDimmer. I keep the logic otherwise identical: the status conditions stay as they are, and the check still only runs when Parent.CanToggleAdditionalFunction is true.

A local alias would be the lighter fix, but it would keep the old namespace alive, so I prefer a full move. Other files change in step. The sibling view model's FunctionControlVisibility check switches from NoFuntion to JustDimmer, and the events file and the fully qualified AdditionalFunctionStatus references move to Extension.DALI.Model. Where a Status name now clashes, it needs an alias to lanleLor.Base.Status. A test should pin two things down. With JustDimmer, both buttons stay collapsed and Render gives "-". With CntrlFunction, the visibility follows the On, Off and Unknown states as before.